UI tests that drive the save file dialog each carry their own copy of the timer-and-reflection code that answers it. If the answer does not close the dialog, the test hangs waiting on it. I want one shared way to answer a file dialog that never leaves one open.

In this test the export helper starts a 300 ms Timer. On each tick the timer checks the SaveFileDialog's private "form" field through the Field helper. Once that form is visible, it stops the timer, sets the private fileNameComboBox text and invokes OnClickOpenSaveButton through reflection; the helper itself calls window.Activate(window.Form) after starting the timer and stops it again once Activate returns. The backup test has nearly the same block, written with raw GetField calls. Neither copy closes the dialog if the button press leaves it open, for example after a validation prompt. When that happens, Activate never returns.

I'm moving this into a static MainWindow.Choose(FileDialog, string) that returns the running Timer. Because it returns the timer, a using block can stop and dispose it around the action. After the button, Choose closes the form if it is still visible, and a busy flag keeps a reentrant tick from acting twice. Both call sites switch to it. A test should pin down that the exported file's content still comes back, and that a dialog that stays open is closed instead of hanging the run.